The business tests rely on two separate helper classes: one builds import sheets, temp file names and the GBK encoding, and the other handles dates and send-file lines. Every test has to reach into both. Fold the sheet-building, temp-file and encoding support into the one test helper so each test depends on a single place, with unchanged behaviour.

Right now the stop-payment test calls BillTestFiles.Sheet to build the import workbook, BillTestFiles.TempTxt for the send file name, and BillTestFiles.Gbk to measure each line's byte length. It uses TestSheet for Today, Lines and Bytes. TestSheet itself goes through BillTestFiles.Gbk inside Lines and Bytes, so the two helpers are tangled together. I'll give TestSheet its own Gbk field. It will also get a Write method that builds a one-sheet HSSF workbook with a heading row, skips empty cells, and saves to a temp .xls file. A general TempFile(ext) will replace the .txt-only helper. Then I'll point every test at TestSheet.

The empty-cell skip matters: other tests pass "" to produce a missing cell and expect a bad row reported by line, so Write must leave that cell uncreated rather than write an empty string. Every test file that calls BillTestFiles needs the same edit, and BillTestFiles probably goes away once nothing uses it. The existing assertions must still pass unchanged, including the 417-byte line width and the offsets checked with Bytes.